The around-transfer tests carry their own private helper that sets the protocol, mode and work directory on a Recorder's pipe, clears the file list and adds files. Recorder's Prepare already does the same configuration, but it always opens COM1 first. The refusal test needs that configuration without opening the port, because it checks the "COM1 is not open yet." error, so the logic ends up duplicated. The setup should live in one place on Recorder, usable with or without opening the port, so the tests stay in step with it.

Today the tests class has a shared Setup(r, protocol, mode, workDir, files) that writes XferProtocol, XferMode and XferWorkDir, calls XferClearAllFiles and then XferAddFile for each name. Recorder.Prepare sets Port to "COM1", sets PortOpen to True and then does configuration of the same kind. The test cannot use Prepare for its first call because it must provoke the not-open refusal, and later calls happen once the port is open, so it built its own copy. Two copies of the same sequence can drift apart, for example if one learns to reset the XModem destination and the other does not.

I will split Prepare. The configuration part becomes a public Configure on Recorder with the same parameters, and Prepare keeps setting Port and PortOpen and then delegates to Configure, passing the ParamArray through. I prefer this to adding an "open the port" flag to Prepare, because a Boolean in front of a ParamArray reads poorly at call sites. It also beats having the test open and close the port around Prepare, which would add events to the recorded list. The doc comments follow the split: Prepare now just opens COM1 and sets up a transfer, and the note about upload files and the XModem destination moves to Configure.

In the test I delete the private Setup and call r.Configure everywhere. The first call still runs before PortOpen is set, so the "COM1 is not open yet." assertion still holds. Calls with no files, such as the empty upload and download directories, pass an empty ParamArray exactly as before. Configure should clear the file list before adding, as Setup did, so each refusal case starts clean. Before relying on that I need to read the rest of the current Prepare body and confirm it clears the list. Other tests that call Prepare should keep working because its signature does not change.

The existing assertions pin this down. The ordered Events array of HasError messages must come out unchanged, including the XModem single-file refusal raised while setting up two files. So must the "another file-transfer is underway" error on the second XferStart. If Configure behaved differently from the old Setup, for instance by not clearing files, that sequence would change and the test would fail.